In the sky generator, the mesh vertex list gets copied through a type filter that does nothing, since every element is already a Vector3. Generate also builds a fresh list it then throws away. Both paths should copy the vertices directly, so this per-frame code is simpler and does less work.

Today, both the per-frame update and Generate fill vertex by calling filter.mesh.vertices.OfType<Vector3>().ToList(). The vertices array is already Vector3[], so OfType filters nothing. What it does add is a type check per element, and since it walks the array as a non-generic sequence, each Vector3 struct probably gets boxed along the way. In Generate, the new List<Vector3>() on the line before is overwritten at once. Calling ToList straight on the array gives the same list in the same order with less overhead, and it still goes through System.Linq, so the using directives stay as they are.

I'm leaving vertex.Clear() in the update path alone. The comment there already says it has no lasting effect, and removing it is a separate choice. Each read of filter.mesh.vertices still copies the array, so this doesn't remove every allocation. A test should check that after Generate, vertex matches the mesh's vertices in count and order.